Several business module source files under Braletor.GEPS.Business carry long lists of using directives for namespaces they never use. Examples are chart, Excel, Word and dialog namespaces. This clutters the files, hides their real dependencies and slows review. The unused imports should be cleaned out without changing any behavior.

The CBZ module file imports a range of namespaces: Braletor.GEPS.Core, Common.Parameters, Common.Extensions, Actions, Excel, WORD, DataProvider, Common.Utils, GSP.WinForm.Dialogs and C1.Win.C1Chart. As far as I can tell the class body does not use them. It still uses C1.C1Excel, the Office Interop Word and MSProject namespaces, the ClientFramework namespaces and ServiceAgent, so those stay. The same pattern repeats across other module files such as TenderDocumentReview, YTZD, FBJGZD, HTFB, GCKSQ, JXZLHT and CLZYCBKMGJ. I am doing a sweep of those files rather than a one-off edit.

The risk is an extension method or an ambiguous type name that only resolves through a removed namespace. Removing Common.Extensions, for example, could silently drop an extension method the file calls. Interop Word and MSProject also define overlapping names, so removing one import could change which type a simple name binds to. A clean build of the business project is the real check. No new tests are needed, since the behavior should be identical.